File dialogs in the test suite can only be answered safely by wrapping each reply in a helper inside the file tests. Mono's file dialog lists its folder on a thread of its own, and if the dialog closes before that listing finishes, the whole test run dies. A plain path or "Cancel" handed to the shared answering code still risks that crash. Any test that answers a file dialog should be able to pass a path or "Cancel" straight to Answer, as it does for message boxes, and the run should survive. Test authors should not need to remember a workaround.

Today the file tests carry a private helper, Listed, that turns a reply string into an Action(Of Form). It pumps Application.DoEvents for half a second so Mono's folder-listing thread can finish. Then it does what its own comment says Editor.Answer already does with a string: it puts the path into the DropDown-style ComboBox and clicks the matching button, or it clicks "Cancel". Every Save as, Open and Save call in these tests goes through Listed, including the "Yes" or "No" then "Cancel" sequences after the save-changes prompt. The only thing Listed adds over a bare string is the wait.

So the problem is not how a file dialog is answered. The problem is when. The wait lives in one test file, so any other test that hands a file dialog a bare string, or closes it, races the listing thread and can end the whole run. The test code also duplicates Editor's path-typing and button-finding logic for no reason.

I'll move the wait into Editor's Reply, before it looks at the reply at all. That way it covers every kind of reply: Nothing (which closes the form), an Action(Of Form), or a string. I need a way to tell a file dialog apart from a message box without changing the signature of Answer. The signal Listed already relied on is a ComboBox whose DropDownStyle is DropDown, since that is where it typed the path. Message boxes presumably have no such control, so they keep replying at once and don't pay the half second. Reply already collects the form's controls, so the check costs nothing extra. The other option is to keep a helper and call it in more places, but that leaves the crash one forgotten wrapper away, so I'm rejecting it.

Some edge cases. A test that passes its own Action(Of Form) to a file dialog now gets the wait too, which is what it needs. If some non-file-dialog form has a DropDown ComboBox, it will wait half a second for nothing; that is slower but harmless. Chained replies such as "Yes", saved, other each hit Reply separately, so each file dialog in the chain waits on its own. The half-second figure is the one Listed used, and I'm keeping it unchanged. Once Reply handles the wait, Listed and its doc comment go. Every call site in these tests changes to pass saved, other or "Cancel" directly. I should still check the rest of the project for other callers of Listed, or for code that waits the same way, since that waiting would now be redundant.

The existing theories are what pin this down. The Save as round trip for lao.txt and lao.rtf, the New prompt with "Yes" and the Open prompt with "No" each followed by a cancelled file dialog, the "Yes", saved, other chain that checks the saved file and three Seen entries, and the Lao-titled save with the ລາວ.txt path should all still pass under Mono with plain strings. Most importantly, the run should complete instead of dying partway.